Standalone access points get their Status and UserSetStatus set to the bare number 3 in several device-discovery and AP-row paths. Readers have to know that 3 means "standalone," and it is easy to get wrong. These assignments should say what they mean, consistently, without changing the stored values.

In this file, the device-building method sets both device.Status and device.UserSetStatus to 3 after it reads the MAC and firmware version. The routine that fills an AP row sets apRow.UserSetStatus to 3 right after clearing UnifiedSwitchsRow. The sibling device handler does the same thing, and its comments already describe this value as Standalone. APStatus.TypeEnum has a Standalone member, so I'll use (int)APStatus.TypeEnum.Standalone in place of the literal. That keeps one source of truth, and if the enum ever changes, these sites follow it. Adding a new local constant would only duplicate the enum.

Here the short APStatus name has to resolve. The other file uses the fully qualified WirelessPlugIn.Monitor path, so I need to confirm the using directive or add one. Behaviour stays identical only if Standalone equals 3, so a test should assert that, and also that a freshly discovered device and its AP row still end up with status 3.